In the VAT invoice list, many menu commands do nothing when clicked. These include the pro forma filter, the time-period filter, and the special filters for unsettled-but-not-overdue and settled-without-document. Settling an invoice against a bank transfer (a new one or one from the register), C5/C6/DL envelopes, exporting selected invoices to PDF, WF-FAKIR export, assigning a cost group, recalculating PLN values and quantities, and undoing reverse charge are also dead. Refreshing with the period or pro forma item checked silently shows every invoice. Users need each of these commands to do what its label says.

Right now `PrzyciskOdswiez_ItemClick` has branches for only three menu items: `MenuFiltry_Wszystkie`, `MenuFiltry_WszystkieNierozliczone` and `MenuFiltry_BiezacyMiesiac`. Anything else falls to `Dowolne`, so a checked `MenuFiltry_OkresCzasu` or `MenuFiltry_ProForma` has no effect on what loads. The reverse mapping after a load checks `MenuFiltry_OkresCzasu` for any filtering value other than the three named ones. A refresh from that state then quietly becomes `Dowolne`. On top of that, a long list of handlers for menu items that are already wired are empty bodies: period, pro forma, bank settlement, special filters, envelopes, exports, group assignment and the recalculations.

For the filters I extend the filtering enum in `dziedziny` with `OkresCzasu`, `NierozliczoneNieprzeterminowane` and `RozliczoneBezDokumentu`. I also add a remembered `OkresOd`/`OkresDo` and an optional `bool? ProForma` argument on `PobierzDaneFaktury`, which is ANDed onto whatever criteria the filtering produces. The other idea the code suggests is giving pro forma its own enum value. I reject it because pro forma is orthogonal: it should narrow any period choice, not replace it. So the window keeps a nullable field for it:
- checking the item gives true,
- unchecking gives null,
- "Wszystkie" resets to null,
- "Wszystkie bez PF" sets false.

The special filters belong to the Specjalne menu and have no period item. A small helper clears all period items and loads the given filtering. The refresh's final branch then reloads `AktualnaFiltracja` instead of hard-coding `Dowolne`. The reverse mapping checks `MenuFiltry_OkresCzasu` only for `Dowolne` or `OkresCzasu`.

The edge cases need care. The period window reuses the existing `ParagonOdpady_Lista_OkresCzasu`. Because a bar check item toggles its state before the click handler runs, cancelling has to flip `Checked` back and leave the loaded filter alone. If no period has ever been chosen, `OkresOd` is default and the `OkresCzasu` case adds no criteria, so every invoice shows. That is the right reading of a `Dowolne` restore.

For bank settlement, the amount applied is capped at the rest still to pay. The transfer is linked by document type and id. A settlement row is added to `Faktura_Rozliczenia`, the change is committed in its own `UnitOfWork`, and the list's identity map is dropped before refreshing so the new settled amount shows. Both settlement paths put the invoice, loaded by key, and the transfer into one fresh session so they commit together.

The remaining commands are mostly plumbing:
- Envelopes build a bare `XtraReport` whose page size is the size in millimetres over 0.254 (hundredths of an inch), with one address label per distinct buyer of the selected rows.
- PDF export writes each selected invoice's template printout, naming the file from its number with invalid filename characters replaced.
- `FAKIR_PrzedzialCzasu` simply delegates to the WF-FAKIR window.
- Group assignment, PLN recalculation (rate zero treated as 1, rounding away from zero to two places), quantity recalculation and reverse-charge undo all go through the existing `ZmienZaznaczone` helper, probably so they share its save and refresh behaviour.

Other files also have to change. `FakturaVAT.Drukuj` currently returns null, so PDF export needs it to actually load `FakturaVAT.repx` from the templates folder and return the report without showing it when `Eksport` is true. The bank-transfer window, the transfer list with `SzukanyKontrahent`, `RejestrBankowy.PobierzDomyslny`, `xGrupaKosztow.WybierzGrupeKosztow`, `WyliczIlosci` and the contractor address properties used in the envelope binding still need a look to confirm they exist with those shapes.

Tests should cover:
- the refresh/restore round trip for each filtering value, especially that a Specjalne filter survives a refresh;
- the pro forma criterion combined with a null base criteria, and with the value false;
- the period filter with and without a chosen period;
- settlement capping when the transfer exceeds the remaining amount, with the settlement row's remaining amount;
- the envelope page dimensions for C5, C6 and DL.